The steering wheel gets stuck when the finger that is turning it lifts outside the bottom-left wheel area, or when the OS cancels that touch. The wheel should let go and return to rest whenever its own finger ends or is cancelled, wherever that happens.

Today, in the Ended branch of the touch loop in cameraa, direksiyondami is cleared only when the ending touch is inside a region bounded by Screen.height / 2 on both axes. A player who drags the wheel rightward and lifts at 300,300 leaves direksiyondami set, so the wheel never comes back. TouchPhase.Canceled is not handled at all, so a cancelled touch sticks the same way. Widening the region would only move the problem elsewhere. Instead I record the fingerId of the touch that grabs the wheel and release the wheel when that same finger ends or is cancelled, wherever it is. Handling Canceled in the same branch as Ended also lets the brake and gas buttons release on cancel.

The test Host needs to give touches a fingerId, with an optional fifth field that defaults to 0. The test should press at 60,200, drag to 90,200, then either lift at 300,300 or be cancelled at 90,200. After frame 10 the GUIText should read "2.5", which pins down that the wheel has come back toward rest.